The static cache that hands out RSA crypt service instances per certificate is a plain Dictionary. It is read without a lock while other threads may be adding to it under the lock. Concurrent callers can hit corrupted state or exceptions. Lookups need to be reliable when called from multiple threads.

AsymmetricFactory keeps RsaInstanceMap as a static Dictionary keyed by certificate string. GetAsymmetricService checks and indexes the map outside any lock. Only the creation path takes CreateLock. A Dictionary is not safe for a read that runs while another thread writes, so an unlocked lookup racing a locked insert can throw or return garbage. The comment already admits that the lookup happens without the lock.

I could lock the whole method, but that serializes every call on the hot path just to protect reads. Swapping the field to ConcurrentDictionary keeps the unlocked fast path and makes the concurrent read well-defined. The lock can stay around creation so that only one thread builds an X509Certificate2-backed instance at a time. I also update the comment and change the using from System.Collections.Generic to System.Collections.Concurrent.

The insert inside the lock should probably be rechecked for a duplicate key, since two threads can both miss and then enter the lock one after the other. A test should hammer GetAsymmetricService with the same and different certificates from many threads. It should expect no exceptions and the same instance per certificate.